The ValueSlider code file declares its own copies of the slider's delegate types and of the IValueSlider interface, although those types also have a proper home elsewhere in the DentalGUIHelper namespace. The duplicates clash and leave the project unable to build cleanly. The delegates and interface should be declared in one place only, and ValueSlider should keep compiling and behaving the same. The notes on how each delegate's arguments behave should stay with the single declarations. IValueSlider should lose its method that is named like a property setter.

At the top of the ValueSlider file sit declarations for ValueSliderShowMinMaxErrorMessageBoxHandler, SliderDragStartedEventHandler, SliderDragCompletedEventHandler, ValueSliderOnUserChangedExpansionHandler, ValueSliderOnUpdateTicksQueryHandler and ValueSliderChangedEventHandler. At the bottom, a second namespace block declares IValueSlider. At least three of these delegates are also declared in separate delegate files in the same namespace, with their own XML docs. Two declarations of one type in one namespace will not compile. Keeping the copies would also let the signatures drift apart: the copies here already use different parameter names (doCancel against customImplementationWasUsed, dpce against e).

I am keeping the separate files as the home and deleting the copies here. The doc comments on those copies hold real behaviour notes. UpdateTicks honours the cancel flag for SmallChange and LargeChange but still measures the text box width. UpdateSliderValue maps NaN to null. minOrMaxError is 0 for unusable text, positive when the value was lowered and negative when it was raised. doNotCallBeginInvoke controls whether the default handler reposts itself to the dispatcher. I am moving those notes into remarks on the surviving declarations so they are not lost. I still need to check where the two drag delegates and the expansion delegate are declared. If they exist only here, they need a home before I delete them.

IValueSlider leaves this file as well. Its set_IsEnabled method has an odd shape: it is a method named like a property setter. I am dropping it together with the explicit implementation in ValueSlider, which only assigned IsEnabled. The explicit IsFocused and Visibility implementations stay. That means the single IValueSlider declaration must contain only IsFocused and Visibility, or ValueSlider will not satisfy it. Every caller of set_IsEnabled through the interface must be found and moved to IsEnabled on the control, or to whatever the interface offers instead. That still needs a search.

There is no runtime logic to test here; the real check is that the solution builds with each type declared exactly once. After that, a small test should confirm that ValueChanged still delivers null for a NaN value. A second test should set the cancel flag in OnUpdateTicksQuery and confirm SmallChange and LargeChange stay unchanged on the inner slider. A third should cast a ValueSlider to IValueSlider and confirm IsFocused and Visibility pass through.